The default analysis cache limits, 50000 frames and 16384 signal summary buckets, are written as bare numbers in two places: the service options and the analysis manager's fallback. If one copy is changed and the other is not, the configured defaults and the fallbacks quietly disagree. Each default should be defined once and shared.

DataAnalysisManager builds its cache settings from CanKingServiceOptions. When AnalysisCacheMaxFrames is not positive, it falls back to a literal 50000. When AnalysisSignalSummaryBuckets is not greater than 1, it falls back to a literal 16384. CanKingServiceOptions uses those same literals as its property initializers. So each default lives in two files with nothing tying the copies together. I want the cache options type, AnalysisCacheOptions in CanKingService.DataAnalysis, to own named defaults, and both sites to reference them. I prefer that to having the manager read the options class's initial values, because the cache layer is what the numbers describe.

The fallback conditions stay exactly as they are. MaxFrames still requires a value above 0, buckets still require a value above 1, and MaxSignalSummarySeries still falls back to null. The options file needs a using directive for the DataAnalysis namespace. A test should check two things: a fresh CanKingServiceOptions produces the same MaxFrames and SignalSummaryBuckets as the explicit fallbacks, and a frame limit of 0 and a bucket count of 1 fall back to the shared defaults.